Under Mono, the member rows in the conference user lists have no name, so lookups that find a row by user id miss it. Removing a picked member or refreshing a member's row then fails there, though it works on .NET. Rows should be found by user id on both runtimes.

Today each row is built by setting SubItems[0].Name to the user id, and the code counts on ListViewItem.Name returning that same value. The comment in the sibling file says so directly. On .NET that holds. Under Mono, setting the first subitem's name does not carry over to item.Name. Every lookup that goes through item.Name, such as findItem and the duplicate checks, then sees an empty name and finds nothing. I set item.Name = user.id at both row-building sites in this file: the bulk fill near the top and the single-user add further down. On .NET the result is the same. The other list file has the same pattern and gets the same fix, with its comment updated to explain why.

The Tag assignments on SubItems[0] stay as they are. Tags do not depend on the name, and the draw handler still reads them from the subitems. Any other place that sets or reads SubItems[0].Name probably still needs a look. A test should build a conference, invite a member, pick that member in the list and remove them with the menu item. It should then check that both the list and the conference's userList shrink. That path depends on finding the row by id.